The CustomDialogIcons members used across the contract and security search forms still have the old "cdi" prefix, for example cdiError, cdiExclamation and cdiInformation. The enum is moving to plain names such as Error, Exclamation and Information. Every MyMessage.Show call in frmContractNMCE, and in the related forms, needs to use the new member names so the project builds. The dialogs must look and behave exactly as they do now: same text, same caption, same icon.

In frmContractNMCE, MyMessage.Show is called with a CustomDialogIcons value in several places. The server-reply check uses cdiError when the reply starts with "1". The symbol check uses cdiExclamation when txtSymbol is empty. The Catch around GetDataFromServer uses cdiError. The error/no-match branch shows the reply from character 2 on, also with cdiError. The enum is losing its "cdi" prefix, and probably only the prefix, so these references no longer resolve.

The fix is to update each reference in place: cdiError becomes Error and cdiExclamation becomes Exclamation. The message text, caption and Substring offsets stay as they are. I am not adding aliases or a compatibility shim in the enum. The other forms are moving to the unprefixed names at the same time, and keeping both spellings would leave two names for one value. In VB, Error is a keyword, but it is fine as a member name when qualified, as in CustomDialogIcons.Error. I should confirm the enum declares it in brackets.

The same rename is needed in frmContractZALVITRORepo, frmNSEDerSpdContract, TradingRights and frmSecurity. The ZALVITRO form qualifies it as CommonDialog.CustomDialogIcons. A project-wide search for "cdi" should turn up anything still unconverted.

A test only needs to confirm that the project compiles and that each dialog still shows the same icon as before. The most useful checks are the empty-symbol warning and the server-error path.